Several events tests boot a fresh game and exercise the Google Play achievements, the daily reward and the video-ad reward. They fail because a new game starts in its tutorial, and while the tutorial runs those features stay shut. The same applies to the core-loop and garden tests, which need survivors and unlocks free of the tutorial. These tests should start from a game whose tutorial is already ended, the way a player who presses skip would. The Google Play achievements UI should also be reached the way a player reaches it, through the settings dialog's button.

Today each of these tests calls GameProcess.Boot(data) and begins driving the game at once. A new game opens with its tutorial running. In this file the tutorial keeps the daily reward, the ad's reward and the settings shut. So DailyRewardIsCollectedOncePerDay, DailyRewardStreakGrowsAndResetsAfterAGap, VideoRewardGrantsGemsAndSpacesTheNextAd and AchievementsArePushedToGooglePlay run against a game that does not yet allow what they check. The achievements test also calls GoogleplayButton.ShowUI directly on SettingsButton/settingsView/GoogleplayButton. That skips the settings dialog the button lives in, which does not match how a player gets there.

I want to end the tutorial the way a player does: click Game/tutorialView/skipButton and wait a second. I'll add a small static helper in this test class that takes the booted process, runs the skip and returns the same process. That way the using statements stay one-liners: SkipTutorial(GameProcess.Boot(data)). The core-loop tests get their own Boot wrapper that clicks skip unconditionally. The garden tests only click when the skip button is active in the hierarchy, probably because their second boot in the persistence test reloads a saved game where the tutorial is already over. Every events test that uses the helper boots a fresh game, so the unconditional click fits here. If skipButton ever stops appearing on a new game, the click should fail loudly rather than hide it. I'm keeping a local helper rather than a shared one in GameProcess. Each test class words its reason differently, and a boot that always skips would hide the tutorial from tests that might want it.

For the achievements test I'll open settings through SettingsButton.OnClick, wait a second, and click GoogleplayButton/buttonUI. The button's UI button only works once the dialog has opened. The assertions stay the same. The test still expects the progress line for CggI7fnB1mAQAhAB at 50 and the "achievements UI" log after 250 of 500 collected food.

The daily reward test's comment still talks about the first settings arriving during the tutorial and the events refresh a minute later. I'll leave its steps alone, though whether that wording still fits after a skip deserves a look. The tests themselves pin the behaviour down. After skipping, the daily reward view should start closed and open on the refreshed settings. The streak logic and the video reward should work. Google Play should receive progress and show its UI through the real settings path.